On the spatial reference dialog, the links tab only shows links the first time an entry is viewed there. If I select an entry whose links were already worked out, or come back to the links tab later, the tree is not refilled. It stays empty or keeps showing the previous entry's links. The tab should always show the current entry's links, and they should still be computed only once per ID.

Both the selection handler and the tab handler guard on the same combined condition: the ID is not yet in m_oLinksDictionary and the links tab is the selected tab. Inside that guard sit two steps: UpdateLinks(strID) and the code that adds the found links to the tree. Because the check for "already cached" wraps both steps, a cache hit skips filling the tree as well as the computation. So any entry seen a second time, whether by reselecting it or by reopening the tab, leaves the tree as it was before.

I'll split the condition. The outer check becomes only whether the links tab is showing. Inside it, the dictionary check guards just UpdateLinks, and the tree fill always runs. That keeps the lazy, once-per-ID caching the comments describe and reuses the cached result for display. I'll make the same change in both handlers so they stay in step, and I'll adjust the tab handler's comment. The tree-fill code probably has to clear old nodes before adding new ones; I need to confirm that, or a repeated fill could duplicate entries. A test should select entry A on the links tab, switch to B, return to A, and also leave and reopen the tab. Each time it should check that the tree shows that entry's links exactly once and that UpdateLinks runs only once per ID.